If the first startup log line (one of `log.FirstLogs`) contains a brace such as "{x}", the static log stops writing: later `log.w` lines never reach the `Write` listeners. Startup lines with braces should be written verbatim, and logging should continue afterwards.

When the static log's background task starts, it reads `FirstLogs` and passes each stamped line to `log.AppendFormat`. That treats the text as a format string, so a line like "first {x}" throws a FormatException. The exception probably ends the writer loop, and nothing logged after that is heard. The fix is to append those lines as plain text with `Append`, since they carry no arguments. The error paths that call `log.sw(e.Message)` have the same weakness, because an exception message can contain braces. Giving them "{0}" with the message as an argument keeps the text intact.

A test has to start from a fresh static log, because the task reads `FirstLogs` only once, when it starts. I run the test in its own AppDomain and set `FirstLogs` before the first use of the log. I subscribe to `Write`, log "after", poll with a bounded wait, and pass the captured text back through `SetData`. The test then asserts that both "# first {x}" and "# after" appear.